Launching INSIGHT (the Insight_only app) sends an intent identified only by its action. Any other installed app that handles the same action could receive it, along with the user's data. The launch should reach the INSIGHT package only, as the Insight2 launches already do.

Right now the launch helper builds an Intent from appAction. It calls SetPackage(app.Id) only when the app is ExpressApp.Insight2 or Insight2_old_package. Insight_only falls through and goes out as an action-only intent. The test even says so: it asserts a null Package and a comment says INSIGHT "is found by the launch action alone". The fix is to add Insight_only to that same condition so its intent names its package, here app.Id. I could restructure the helper to pin the package for every app. But the other apps' launch paths in the test have their own expectations, and I'd rather not change their behaviour without looking at each one.

The test for Insight_only should keep its flags assertion (newTask | ClearTask) and the foreground check. The null-package assertion becomes an equality check on "insight.Insight", which the test uses as the launched app's id. The comment should also be updated to explain why the package is pinned.